Moving a choice question "up" in the list actually pushes it toward the end, and "down" pulls it toward the start. Editing a question that has no options yet silently discards the edit. Both directions and edits of option-less questions should work as a user expects.

In ChangeChoiceOrder, the MoveDirection.Up branch selects the questions numbered above the current one, up to number + size. It reassigns them, probably shifting each back by one, and then puts the question at number + size. That places it later in the list, which is a move down. The Down branch does the mirror image. The branch bodies are right for the opposite directions, so I only swap the two direction checks and keep the bodies as they are. A test should move "three" in one, two, three, four up by 2 and expect three, one, two, four. It should then move "three" down by 3 and expect one, two, four, three. The old test encoded the inverted behaviour, so it needs rewriting too.

In the question-update method, the code selects the question's ChoiceOption rows and returns early when there are none. That happens before QuestionContent, QuestionMultiple and OptionDisorder are written, so a question with no options is never updated. I drop that guard. I still need to check that the rest of the method copes with an empty resRow.